The routine that lists the Dynamics NAV companies opens a new SQL connection for each database it scans, and never closes it. When a server has many databases, or the lookup runs repeatedly, connections pile up until the pool is exhausted or the server refuses new ones. Each connection should be released once that database's Company table has been read, whether or not reading succeeds.

For each database, the loop builds a SqlConnection from GetConnectionString(Server, Database, Username, Password). It opens the connection if it is closed, runs "SELECT * FROM Company" with the SQLTimeout command timeout, and reads Name and, when the column exists, Relatienr_ into MS_Dyn_Nav_Administatie entries that go into administraties. Nothing ever closes or disposes conDb. The connection only goes back to the pool when the garbage collector finalizes it, so a scan over many databases holds one open connection per database. An exception partway through also leaks the connection.

I'll wrap the connection in a using block around the existing open, query and read logic, and leave that logic as it is. A using block disposes the connection on every exit path, including exceptions, which an explicit Close() at the end would not do. Disposing the connection also closes the open reader with it. The SqlCommand and the reader could get their own using blocks as well, but the leaked connection is the real cost, so I'll keep this change to it. The silent catch around Relatienr_ stays as it is. A test should enumerate several databases and confirm the entries are the same as before, and that connections do not grow across repeated runs.